The source code viewer's classifier and margin code cast the editor's active view to ITextView every time they read the current snapshot or transform line bounds, even though the view already exposes those members. The casts are noise that makes the repaint and measuring logic harder to read. The wanted outcome is the same behaviour with the redundant casts gone.

In the classifier, the setters for the document, highlightDocumentationComments and highlightIdentifiers each take the current snapshot from ((ITextView)syntaxEditor.ActiveView).CurrentSnapshot. They then raise a ClassificationChanged event over the snapshot's whole TextRange so the editor repaints. The margin code uses the same cast pattern. It appears when it transforms each visible line's Bounds through TransformFromTextArea and VisualElement, and when it measures the digit count of the snapshot length for its " chars" width text. The view type probably already exposes CurrentSnapshot, TransformFromTextArea and VisualElement directly, so the explicit ITextView cast adds nothing. Before I drop it I still need to confirm that the members resolve to the same ones, and not to a hiding member with different meaning.

I'm removing the casts rather than introducing a helper property or local variable, because each use is a single expression and a helper would add indirection for no gain. Behaviour should not change. The document setter's comment still holds: it needs the editor to already have an active view. A null ActiveView would have thrown before and still does. A test should confirm that toggling each highlight flag still triggers reclassification over the full snapshot. It should also confirm that the margin's width and line rectangles are unchanged.